Walking the hero around the town does not yet lead into the places the way the nav buttons suggest. Arriving at the item shop or the inventory should take the hero inside. Coming back out should leave the hero at the door, not send it straight back in. The smithy should open its popup when the hero arrives and close it when the hero leaves, refreshing the shown assets. Leaving the world gate should close its popup. During the town tutorial, Sara should speak as the hero reaches each place, and the shop and inventory should not be entered then.

Right now the town UI manager observes only "OnMessageToUIManager", and it reacts only to PETSTORE_POPUP_OPEN and PETSTORE_POPUP_CLOSE by passing them to OnEventBtn. When the hero walks into the shop or inventory zone, nothing on this side answers. The smithy has no popup field here. WORLDMAP_POPUP_CLOSE is not routed, and OnEventBtn has no case for it, so the world map popup stays open after the hero walks away. The mail box, mission, portal, world map and pet store cases only toggle their objects. None of them tells the tutorial that the hero has arrived.

For the shop and inventory, I'll observe the "ONMessageToNPC" notification. The capitalisation of that name is unclear, but it has to match exactly what the zones post, so I need to check the posting side. On WANT_TO_SHOP or WANT_TO_INVENTORY, I won't load scenes from here. Instead I'll build a DHControl carrying GOTO_ITEMSHOP_DEFAULT or WANT_TO_INVENTORY, set it up as a released button, and feed it to PNGUIEventManager's MessageHander. That makes walking in take exactly the same path as pressing the HUD button, including any bookkeeping that path already does, and it avoids a second way into those scenes that could drift apart from the first.

The awkward case is the return trip. The hero comes back from DHItemShop or DHInventoryScene standing at the door, probably inside the trigger zone, so the zone fires again and would bounce the hero straight back in. At startup I'll set a back-at-door flag when DHGlobal.m_PrevLoadingSceneName is one of those two scenes. I'll clear it only when WANT_TO_SHOP_OUTSIDE or WANT_TO_INVENTORY_OUTSIDE arrives, meaning the hero has actually stepped out. DHGlobal.m_bJustBackOut is also honoured, since it may be set for a similar reason elsewhere. While "tutor_town" is unset, shop and inventory arrivals don't enter at all. The inventory arrival only posts SARA_ARRIVE_INVETORY so the tutorial can move on.

The tutorial talk goes into a small helper that posts "OnTownTutorialTalk" with the talk id, and only while "tutor_town" is false. That way the finished-tutorial case is a no-op in one place. I'll call it when the mail box, mission list, portal, world map popup and pet store popup open.

The smithy needs a new m_objSmithyPopup field, wired in the scene and inactive at start. OPEN_GACHA_POPUP and CLOSE_GACHA_POPUP get routed from "OnMessageToUIManager" into OnEventBtn. Closing also calls UpdateMyAsset, because the smithy probably spends currency. WORLDMAP_POPUP_CLOSE gets routed there too and gets its own case that deactivates the popup. The new observer must be removed alongside the existing one on teardown. The zones have to post these ids, which I still need to confirm, and the test host has to place trigger zones and give the hero a NavMeshAgent so the walks are real.

Tests should drive the nav buttons instead of poking the "inside" flags. One test walks to the post office, mission and smithy, each opening its popup. Walking on to the portal should open the portal and leave the smithy popup closed, and the world gate should still lead to DHWorldMap. A second test walks into the item shop and exits. It then runs some extra frames and asserts the scene is still DHTown_, which pins the no-bounce-back behaviour. It does the same for the inventory.